The GridEXRow property that links a row to its underlying internal row carries the unclear name JNSBF. Anyone reading the selection, navigation, editing or grouping code has to guess what it means. It should have a descriptive name, such as LogicalRow, so that call sites explain themselves and new code uses the same term.

In the click-selection handling here, when a click toggles an item, either through the this.a(item, true) branch or with Control held, the code reads item.Owner.GridEXRow.JNSBF.IsSelected. If the row is already selected, it removes the selection at this.Row. JNSBF returns the internal row behind a GridEXRow, the same object other code uses for BoundIndex, RowType, Expanded and ToggleGroupExpanded. The name says none of that. I am renaming the property to LogicalRow rather than adding a second, better-named accessor next to it. Two names for one object would only invite mixed usage.

This is only a rename. The selection test, the assignment of this.chj and the call to removeSelectionPosition stay exactly as they are. The property declaration on GridEXRow has to change, along with every caller in the other files: currency handling, key handling, edit cancel and group value formatting. The build then catches any reference I miss. A test only needs to confirm that Ctrl-clicking a selected row still deselects it.